Going back from the smithy list reopens the daily tasks. But closing the tasks afterwards does not reliably end on the main hall view, and can bounce back to the screen just left. Also, after leaving the trade shop, the wing panel that was opened beside it stays on screen. Closing should end on the main view with nothing left open.

ChangeViewType records the view being left as mLastViewType and then shows the new screen. BackToLastViewType just calls ChangeViewType(mLastViewType). So after going back from the smithy to the tasks, the last view becomes the smithy. A later "go back", which is probably how the tasks' close button works, ping-pongs to the smithy instead of the main view. Keeping a full view stack would fix this, but that is heavier than needed. Instead, after BackToLastViewType has changed the view, I reset mLastViewType to Default. The view we just left is not a place to return to, so a second back lands on the main view. This changes an existing expectation: the hall test asserting that BackToLastViewType after closing the mail reopens the mail no longer holds. I'll reduce that test to checking that closing the mail shows the main view.

The wing panel, mFamilyWingUpgradeControl, is opened beside the current screen rather than as one, so switching screens never closes it. I'll switch it off in ChangeViewType on every view change. Tests should pin down three things: closing the tasks after leaving the smithy gives ViewType.Default with the main task button showing; closing the trade shop after the wing's back button gives Default with no wing panel; and the mail close still shows the main view.